The replay tests' HeatSet helper builds its judging heat field by field: heat id, round, round info, two riders with ids, indexes, jersey colours, empty run/interference/deduction lists and user records, then the scoring wrapper. That is about forty lines of JSON assembly. The timing tests build nearly the same heat shape by hand. The two copies can drift apart, and the test's real point gets buried under the noise. I want the heat-set helper to read in a few lines, get its heat from the same shared description the timing tests use, and still produce the same judging heat set as today.

Right now HeatSet creates a scoring entry by hand, with event id, division d1 named "Open", round r1 named "Final", and a nested heat. That heat has round_id r1, index_in_round 0, scoring_type "judging", round_info for d1/r1, nb_participants 2 and two participants. Each participant is id heatId_i, heat_id, index i, the judging scoring type, a jersey colour (red, then blue), empty runs, interferences and deductions arrays, and a participant object of part{i}/user{i}. TimingHeat in the timing tests builds the same skeleton with timing fields. The only differences are the scoring type, the heat's extra fields and each rider's extra fields.

So I'm putting a builder on the shared test fixture class. It takes the heat id, the scoring type, a fragment of extra heat fields, and one fragment of extra fields per rider. It fills in the common part: ids, index, heat_id, scoring type, part/user ids, round r1 of d1, index 0, and nb_participants taken from the rider count. It returns a JSONObject parsed from a string.

HeatSet then parses the scoring wrapper from a literal string and adds the built heat to the first entry of "scoring". The riders pass their jersey colour and the three empty arrays. The heat passes an empty fragment, so the builder has to skip the comma when a fragment is empty or the JSON breaks. I'm building from strings rather than a pile of AddField calls because every call site stays a single statement.

Field order changes slightly: rider-specific fields now come after participant, where before they sat before it. initFromJSON reads fields by name, so this probably doesn't matter, but the existing replay tests should pass unchanged. If they do, that shows the heat set still has two riders with the right colours, ids and round. The fixture's summary should also be updated to say the replay and timing tests use the new builder.